The drive self-test only treats a drive as NVMe when its DriveType string is "None". Drives that device enumeration correctly labels as NVMe are therefore handled as SATA. Their NVMe serial number and health log are ignored, and SMART data is expected instead. NVMe drives should be recognised by their real NVMe type so their identify and health data are reported.

Throughout this class, the NVMe branch is chosen by comparing drive.DriveType with DeviceType.None.ToString(). This applies in three places: setting SerialNumber from NVMeIdentifyBuff.SN, reading NVMeHealthLog, and skipping SMART attributes. Callers now build StorageDeviceInfo with DriveType set to whatever device enumeration reports, for example MassStorageNVMe or MassStorageSata, and the host falls back to MassStorageAny. A real NVMe drive never matches "None", so it takes the SMART path. "None" was standing in for NVMe, which is confusing and also wrong. I'll compare against DeviceType.MassStorageNVMe.ToString() in all three spots and update the comment to match. A helper for the check might be tidier, but three string comparisons are easy to keep consistent.

With this check, a drive typed MassStorageAny, or still typed None, now goes down the non-NVMe path. Callers that relied on None need a look. The serial check also keeps the null guard on NVMeIdentifyBuff?.SN, so NVMe drives without identify data still fall through to WMI. Tests should run DST once with MassStorageNVMe, checking that the serial, temperature and wear come from NVMe data and SMARTAttributes is null, and once with MassStorageSata, checking that SMART values are used and NVMeHealthLog is null.